The Oracle checks factory cannot create the spatial check or the geometry validation check, because both factory methods are compiled out behind conditional symbols. Oracle database maintenance should run these checks like the common factory does. Enabling them needs the Oracle spatial code to match the current FeatureClassType enum.

Right now the Oracle factory compiles CreateSpatial only under SPATIAL_PROVIDERS and CreateGeometryValidation only under GEOMETRYVALIDATION. In a normal build neither method exists, so Oracle supplies no OracleSpatial or OracleGeometryValidation. The guard comments explain the wait. OracleSpatial used FeatureClassType members from another version (Raster, Link), and GeometryValidation depended on validators that were not yet there. The abstract CreateGeometryValidation on the base factory sits behind the same symbol, so the guards have to come off together. That means the base declaration, the common factory and the Oracle factory.

OracleSpatial has to stop referring to Raster and Link, so its skip check keeps only TableDoesNotExist. SqlServerSpatial still uses members that differ, so its guard stays. I reword that comment so it names only SqlServerSpatial and the members still missing. A test should check that the Oracle factory returns OracleSpatial and OracleGeometryValidation. It should also check that classes without a table are skipped.